The calendar view on the Allocate Hours/Units page remembers each user's interval, view-by and "period including" date between visits. The date is stored as whatever text happens to be in the box, in the format of the culture in use at that moment. If the user's or server's date format differs later, the saved value can be read as the wrong date, with day and month swapped, or not be recognised at all. The saved period should be stored in a form that does not depend on culture. It should always come back as the same date, displayed in the user's current short date format.

Today fp_SaveCalViewUserSettings writes txtPeriodIncluding.Text straight into the ALLOCATE_CALVIEW_PERIOD setting whenever IsDate accepts it. The matching load routine reads that setting back and, if IsDate accepts it, puts the raw string back into the textbox. The stored value is therefore tied to whatever culture was active when it was saved. Take a value like 03/04/2024 saved under one format and reloaded under another. It still passes IsDate, so it is quietly shown as a different date. The load calls also pass the control's current value as the default to gf_GetSettings. For the period field that feeds the textbox text back as the fallback, which muddles "nothing saved" with "already set".

I'll save the period with CDate(...).ToString("yyyy-MM-dd"). That is an unambiguous, sortable, culture-invariant form that IsDate and CDate parse the same way under any culture. On load I'll convert with CDate and show it via ToShortDateString, so the user sees their own format. I'm also passing an empty string as the default for all three settings instead of the control's current value. Interval and view-by are still checked with FindByValue, so an empty or stale value simply leaves the control as it is. I'll add a short comment saying the period is kept as yyyy-MM-dd. I'm not adding a dedicated parse-with-culture helper, because IsDate and CDate are already the idiom used here.

Some edge cases need care. Existing rows saved in the old, culture-specific format will still load if IsDate accepts them under the current culture. They could still be misread once, and the next save normalises them. Other readers of ALLOCATE_CALVIEW_PERIOD, if there are any, still need a look so they don't expect the old format. A test should save a date under one culture and reload it under another, confirming the same day and month. It should check that the stored string is exactly yyyy-MM-dd and that a missing setting leaves all three controls unchanged.